Several conversion routines in the shared Common namespace use throwaway local names such as `temp` and `b` for out and ref arguments. These cover DCR pulse currents, the stop-condition "other variable" branch, pulse cycle counts, and the simulation step's period and cycle count. The vague names make these routines harder to read and review, since nothing tells a reader what the value is. Please rename these locals so each one says what it holds. The change is readability only: every routine must produce exactly the same values as it does today.

In the DCR conversion, one `ParamValueBase temp` receives the result of `ParamValueBase.TryParse` twice, first for `PulseCurr1` and then for `PulseCurr2`. In the stop-condition builder, a `bool b` is passed by ref to `cutoff.OtherVar.Convert` next to `item.endCondOtherID` and `value`. The pulse step conversion uses `ulong temp` for both `dwCycle` and `dwCylePerRcrd`. The simulation step uses `uint temp` for `nPeriod` and `nCycCnt`, even though a neighbouring local already has a descriptive name, `floatValue`. None of these is wrong in behaviour. The problem is naming: `temp` and `b` tell a reader nothing. That matters most where the same variable is reused across two parse calls, or where a ref flag's meaning is hidden inside a call.

My approach is a rename only, in place. I'll use `pulseCurr` for the DCR currents, `isVar` for the Convert flag, `count` for the two cycle counts in the pulse step, and `uintValue` in the sim step so it matches the existing `floatValue` pattern. I could split each reused variable into two separate locals, one per field. I'm choosing not to, because a single local per type keeps the code close to how it reads now and keeps the edit purely cosmetic. Giving `isVar` its real meaning would require confirming what `Convert` writes into that parameter. I'm basing the name on the surrounding `OtherVar` context, and it probably indicates whether the value is a variable reference. I should still check `Convert`'s signature before settling on the name.

The edge cases come from reusing one variable. Each `TryParse` assigns its out parameter even when parsing fails: numeric parsers set zero, and `ParamValueBase.TryParse` presumably sets its own default. The second field therefore never inherits the first field's value, and reusing the variable under a new name keeps that behaviour exactly. I also need to make sure each new name doesn't collide with another local or a field in the same method scope. Otherwise the code won't compile, or worse, it will shadow something. I'll check `count` and `pulseCurr` especially.

Nothing outside these methods refers to the locals, so no other code needs to change. A test should pin down that the outputs stay the same. For a fixed input, the DCR conversion should yield the same `PulseCurr1` and `PulseCurr2`. The pulse step should keep `dwCycle` and `dwCylePerRcrd`, including the zero result when `CycleCount` or `CylePerRcrd` isn't numeric. The sim step should keep `nPeriod` and `nCycCnt`. The stop condition should still fill in `endCondOtherID`.